When two MailChimp calls run on one client instance at the same time, a reply can go to the wrong parser and the wrong event, because each reply is routed by whatever method name the instance holds when the reply arrives. Each call's reply should always reach that call's own parser and event, however calls overlap.

Right now ExecuteWebRequest starts BeginGetResponse with chkGetPostStreamResult as the callback. Completion then ends in chkAPICallCompleted, which switches on the instance's MethodName field. Each API method sets MethodName just before posting. If a second call on the same instance sets it before the first reply comes back, the first reply gets parsed as the second call's type and raised on the wrong event. The POST body in URLArguments has the same weakness, because the stream callback reads it later from the field.

My fix is to copy MethodName into a local when the request is sent. A lambda passes it to chkGetPostStreamResult, and from there to chkAPICallCompleted as a parameter, so the switch reads the captured value and not the field. The body-writing path needs the same treatment: it captures the body and the method and passes both to chkGetRequestStreamPostResults. I prefer this to adding locking or making callers wait for each other, because calls still overlap freely and the change to the signatures is small. The comments in the API methods that warn about overwriting also need updating. The exception paths that report failures through chkAPICallCompleted can pass the current MethodName there, because they run synchronously inside the same call. A test should start two different calls on one instance, let the second begin before the first reply arrives, and check that each event gets its own parsed result.